When two controls share one mediator, disposing either of them currently tears the whole mediator down. The surviving control is left with a dead mediator, and its channels are gone with it. The mediator should stay alive until the last control that holds it lets go. A departing control should take only its own channels out, so the other control keeps communicating.

UnRegisterViewModelMediator today runs the full teardown whenever a control that has a mediator is disposed. It removes the mediator from ViewModelMediatorService, unregisters it, drops the derived channels and IN_SetData, and disposes it. That is fine for a mediator that one control owns. But CreateSharedMediator lets a second control join an existing mediator, so the first control to dispose destroys it under the other. I want a static holder count per mediator. It starts at one in RegisterViewModelMediator and goes up when a control joins through CreateSharedMediator. On unregister I decrement it. While the count is still above zero, I unregister, remove only this control's channels via UnRegisterVMMChannels, register again, and null the reference. Only the last holder removes the entry and does the full teardown. An alternative would be tying lifetime to the service registration, but the service only knows ids, not who holds the mediator.

The test should share one mediator between an archive view model and a file view model. It builds both with GetUninitializedObject, because their constructors query WPF for design mode. After the archive is disposed, the file's IN_ContentChanged channel should remain and the archive's IN_FolderChanged channel should be gone. Disposing the file as well should leave the mediator's Content null.